When the app runs under Mono, pressing Enter in our custom data grid no longer opens the current row the way it does on .NET. The grid moves to the next row or starts editing the cell instead. Forms that open the selected record on Enter need that key to reach their KeyPress handler on Mono as well.

The forms probably watch KeyPress for a carriage return to open the current row. Under Mono the DataGrid consumes a plain Enter before KeyPress is ever raised. Either it advances to the next row, or, when a cell editor is active, the editor's keys come back to the grid through ProcessKeyPreview and are handled there. So the handler on the form never fires. I want to intercept Enter in both places and raise OnKeyPress with ChrW(13) myself.

ProcessDialogKey covers the grid-focused case. I only divert when keyData is exactly Keys.Enter, so Shift+Enter or Ctrl+Enter keep their normal behavior. ProcessKeyPreview covers the editor case. I check for WM_KEYDOWN (&H100) and combine WParam with Control.ModifierKeys, so that a modified Enter still goes to the base class. In both overrides I return True so the grid doesn't also act on the key. A test should press Enter on a row, with and without a cell editor active, and confirm that KeyPress fires exactly once. Modified Enter and other keys should behave as before.